In PanelExecutionCoordinator, a local called `unit` holds only a unit index, not a unit. The keys into the portion table therefore read as if they were keyed by unit objects. This misleads readers who are reasoning about how dependencies are awaited and how results are published. The variable names should say what the values are, and behaviour must stay exactly the same.

In the dependency wait and in the result publishing loop, the coordinator looks up the single entry of Scan.Units whose VirtualNestIndex matches. It keeps only its UnitIndex, in a variable named `unit`. That integer then forms half of the key into `_portions`, alongside the portion or dependency. Someone reading `_portions[(unit, dependency)]` would reasonably expect a unit record there. The mismatch makes the keying harder to follow, especially next to comments that talk about "(unit, portion)". I'm renaming both locals to `unitIndex`. That is a pure rename; other fixes the code suggests, such as keeping the whole unit or changing the dictionary key type, would change semantics.

Nothing else about behaviour moves. Single still throws on zero or several matches. The wait still awaits dependencies in list order under the token. TrySetResult still keeps the first result and ignores later duplicates, and a missing key still throws KeyNotFoundException. Alongside this, PanelUploadFactory gets similar naming cleanups. Existing tests covering dependency waits and publishing should pass unchanged, and no new test is needed.